The team decision generator refers to enum types and members for patient status, call status, decision kind, team parameters and team events that do not match the names the shared definitions use today. Because of this, the project probably does not build. The generator needs to use the current names so it compiles again. Its checks must keep their meaning: finished patient, closed call, the three supported decision kinds, the add-patient team parameter, and the on-scene, leaving-scene and at-hospital events. Nothing about the decisions it produces should change.

Today `GeradorDecisaoEquipe` validates a team decision and, in the add-patient path, closes the current patient before moving the team to a new one. It does this with names like `BOPaciente.eSituacoesPaciente.Finalizado`, `eSituacoesChamado.Finalizado`, `eDecisoes.CancelarAtendimento` and `eDecisoes.RemocaoNecessariaPossivel`. It also uses `BOParametroEquipe.eParametrosEquipe.MoestraAdicionarPacienteEquipe` and the events `eEventos.ChegadaLocal`, `SaidaLocal` and `ChegadaHospital`. The rest of the solution is moving to one naming scheme at the same time. `BOEvento` now uses `eSituacaoChamado.Aguardando`/`Missao` and `eMotivo`. `GeradorChamadoEquipe` and the decision validations reach team parameters through `BOParametroEquipe.eParametrosEquipe.*`. So this file's old names most likely no longer resolve, and that is what breaks the build.

I am mapping each old name to the member that means the same thing, not just the nearest spelling. A finished patient stays `Finalizado`, now under `eSituacaoPaciente`. A finished call, however, is `eSituacaoChamado.Encerrado`, and that matches the existing message key `GDE_AdPacienteChamadoEncerrado`. The cancel decision becomes `eDecisoes.Cancelado`, and the transport decision becomes `RemocaoNecessariaEPossivel`. The add-patient permission is `SAPHMovelAdicionarPaciente`, which fits the `SAPHMovelAC*` names the call generator now uses. For events, on scene is `NoLocal`, leaving the scene with the patient is `Removendo`, and arriving at the destination hospital is `NoDestino`. I still need to open each enum and confirm these meanings, because a wrong event mapping would compile fine but change the logic.

I could add the old names back to the enums as aliases. That would make the file build with less churn, but it would leave two names for one value, and the other files are clearly dropping the old names. So I will update the call sites. Every change here is a rename at a comparison or argument. Control flow, message keys, and the order of checks stay as they are.

The risky spots are the ones where an enum value picks a branch. In the add-patient path, a team whose current event is in the set `{Removendo, NoDestino}` gets its patient closed as `RemocaoNecessariaEPossivel`, with the hospital taken from the last decision. Any other event closes it as `RemocaoNaoNecessaria`. If `Removendo` did not really mean "left the scene", teams would silently get the wrong closing decision. The `NoLocal` filter in `FiltroEvento`, which checks that the team is on scene for this call, and the event passed to `fde.TrocaPaciente` must also be the same event the rest of the system records on arrival. Otherwise `estaNoLocal` would come back empty and the add would be rejected. The comments still say ChegadaLocal. They describe the meaning, but it may be worth updating them to the new name.

`BOEvento`, `GeradorChamadoEquipe` and the decision validations already have the same kind of sweep, and any other code that still uses the old enum names probably needs it too. The whole solution should build before I trust any of this.

For tests, I would pin down that a decision on a finished patient is rejected with `GDE_DecisaoPacienteFinalizado`, and one on a closed call with `GDE_DecisaoChamadoFinalizado`. Each of the three supported kinds should reach its own loader, and any other kind should raise `GDE_DecisaoNaoSuportada`. A team without the `SAPHMovelAdicionarPaciente` bit should be refused. For adding a patient, a team in `Removendo` or `NoDestino` should close its current patient as transport to its current destination. A team in any other event should close it as no transport. The team should end up on the new patient with a `NoLocal` event.